When the bootstrapper rejects a command line, its parameter errors never say which switch caused them. Examples are "Operator Parameter, was not set." and "Right-Operand was required but not provided.". Users with long command lines cannot tell what to fix. The messages should name the offending parameter.

The resource strings behind UndefinedParameterException, MissingRequiredParameter and DuplicateParameterException are fixed text with no placeholder. The log therefore shows a bare "Operator Parameter, was not set." or "More than one value specified for Parameter !", and the switch is lost. The fix is to add a {0} slot to each resource and format it with the parameter at the point where each exception is raised. That keeps the text localisable. Appending the name by string concatenation at the throw site would not.

The formatted value differs by case. For the duplicate case it is the switch as typed, so /PDIR. For a missing right operand it is the bare name, PDIR. For an undefined switch it appears lower-cased as bogus. Probably the argument is normalised before lookup, so that case needs a look to make sure the intended form is passed. The bundle tests should assert the exact new log text for /BOGUS and for a value-less /PDIR. A unit test should assert the duplicate message equals "More than one value specified for Parameter /PDIR!".